The main form no longer builds, and so the book-keeping program cannot be used. The code that creates a new year reloads the book through a routine that no longer exists, and indexes the month-length table in a way that only compiles for one kind of collection. The "Propriedades" toolbar button calls a properties routine that is absent. The two customer combos (entry and exit) have nothing that fills them in a predictable order. The form needs to compile again. The properties button should open the book's properties only when a book is open. Both customer combos should list customers in a fixed order.

When a year is created, the code walks the twelve months with intMes and reads each month's length through arrDiasDoMes.Item(intMes). It then writes the year to the database with dSetLivroParaBdados and reloads it with TableLivro_para_dSetLivro. The explicit .Item call only works if arrDiasDoMes is a collection type. Plain indexing, arrDiasDoMes(intMes), works for a collection's default property and also for an ordinary array, so I'll use that in both month loops and not tie the code to a collection type. The reload call should go through PreencherDSetLivro. I still need to check that this routine reloads dSetLivro the same way, because the rest of the code sets mesSelecionado to 1 and expects the in-memory table to match what was stored. The loops keep their Mod 4 leap test unchanged.

tstPropriedade_Click calls PropriedadesDoLivro, but that routine doesn't exist. I'll add it in this form. It returns early when strSaldoVersao is empty, which means no book is open, and otherwise shows frmPropriedades as a modal dialog. I'm keying on strSaldoVersao because the multi-book setup elsewhere assigns it when it selects the most recent year.

For the customer combos I'll add PreencherComboPessoa. It clears cmbPessoaE and cmbPessoaS. If dSetPessoa has no tables, it returns and leaves both empty. Otherwise it adds column 1 of every row, in row order, and sets SelectedIndex to -1. Because the order matches, a combo's SelectedIndex is the row index in dSetPessoa.Tables(0), the same convention frmHistorico2 uses for its list. I still need to find where this should be called after dSetPessoa is reloaded.

Tests should cover four things: creating a year rebuilds dSetLivro from the database, February has 29 days when ano Mod 4 is 0, the properties button does nothing when no book is open, and choosing entry N in either customer combo gives row N.